The HTTP helper has two problems. When a GET response body is not valid JSON, the helper yields null, and the public Get method then crashes with a null reference instead of returning nothing. Also, every GET and POST creates an HttpClient and never disposes it. The POST path never disposes its response either. In a long-running add-in this leaks connections and sockets. Get should return null when the body can't be parsed, and each request should release its client and response when it finishes.

Right now GetAsync builds an HttpClient, calls GetStringAsync, and tries to parse the result with JObject.Parse. A parse failure is caught, so jresult stays null. Get then calls ToString() on that result unconditionally, so a non-JSON body becomes a NullReferenceException in the caller. The POST helper has the same swallow-and-return-null shape, but its failure only shows up downstream. In both paths the HttpClient is a local that is never disposed. The POST path also never disposes the HttpResponseMessage.

For Get I'll use a null-conditional ToString, so a bad body becomes a null string and callers can check for it. HTTP errors still throw from GetStringAsync, as the existing comment says, and I'm keeping that behaviour. For disposal I'll wrap each client in a using block. On the POST side the response goes in its own using block, and the body is read inside it, because the content must not be read after disposal. The return of jresult moves inside those blocks. A shared static client would also stop the churn, but that is a bigger design shift, and the file already resets ServicePointManager settings on every call. Scoped disposal is the smaller step.

Callers that index into the POST result, such as the account-ID lookup, also need null-conditional access with "" fallbacks so a null JObject doesn't crash them. Nearby string slicing that assumes a '.' is present, or assumes at least 40 characters, should be made tolerant as well. Tests should confirm three things: Get returns null for a non-JSON 200 body, a non-success GET still throws, and a POST with an unparseable body returns null.